The rarity-change result popup no longer builds against the reworked rarity-change screen and master data. The screen's view-event callback now takes a second argument, and the card-type check depends on an enum that is going away. The result popup needs to compile and keep its behaviour: notify on activation and on close, and colour the background for normal characters.

ChangeRarityResult imports the Unit namespace and calls eventCallback with only the VIEWEVENT value, ACTIVATE when it shows and COMPLETE in OnTapClose. The rarity-change flow is being reworked. Its new confirm view shares ChangeRarity.OnViewEventCallback and hands an id on to the result view with COMPLETE, so the delegate probably now carries a second payload argument. The result view has nothing to hand back, so passing null is right. I am not adding an id field that nothing reads. The background-colour branch tests master.type against Card.Type.MASTER from the Unit namespace. The equivalent now lives on MasterData.Character.TYPE.NORMAL, so I switch to that and drop the Unit import.

I need to check that NORMAL really matches the cards MASTER used to select. Otherwise some characters lose or gain the coloured background. The null-master guard stays as it is. A test should confirm that the callback receives ACTIVATE then COMPLETE, each with a null payload, and that the attribute background appears only for normal-type masters.